OpenSvgUseStream in the SVG viewer sets up a function-typed local, x, that both branches overwrite and then pass on. It adds noise and makes the stream-reading path harder to follow. Simplify it so each branch reads clearly, keeping the same behaviour.

OpenSvgUseStream declares a Func<FileSvgReader, DrawingGroup> named x, set to null at the top. In the svgz branch it then assigns x a lambda that reads from the GZipStream, and in the plain branch a lambda that reads from the FileStream. Each branch calls OpenSvgFile(x) right away, still inside its using block. The variable is never used outside those two spots, so it is only an extra name and an extra null state for a reader to track.

I'll pass each lambda straight to OpenSvgFile inline and drop the local. The calls stay inside the using blocks, so the streams are still open while OpenSvgFile runs and the lambda reads them. Each lambda captures the same stream as before, so nothing else needs to change. A test should check that both an .svgz file and a plain .svg file still open and render the same drawing as before.